Logging in to a PK cash desk leaves the login form alive after it has done its job. Its access list keeps a timer running, still holding a row-change request from its first load. A later message loop then handles that request in whatever session is current, for example after logout when no user is signed in. The form should be released as soon as login finishes, on every path: one accessible cash desk (no dialog shown), OK, cancel, or the error for a cash desk with no period. Stray work must not run in a later session.

When `Pokladna` is null and `ZkusHoPrihlasit` is set, the login method creates a `frmPrihlaseniPKPokladna` and reads the grid's data table. If there is exactly one row it skips the dialog. Otherwise it needs `ShowAsDialog()` to return OK. Then it reads `CurrentDataRow`, checks `CurrentRowNumber > -1`, and looks up the current period. If there is none it throws `OnlyMessageBoxException`. If there is one it loads the `cPKPokladna` and `cPKStavZpracovani`, copies `SeznamIDDruhuDokladu` from the form, and calls `ProjedAutomatickeAkce()`. The form is never disposed. It simply goes out of scope.

That matters because of what `GridSeznamPristupu` does. Loading its `AvROGrid1` starts a timer with a pending row change. The timer keeps firing until the form is disposed. The work it queues is picked up by whatever message loop runs next, which may belong to a later session or to none, as after logout. The single-row path is the worst case, because the form is built and loaded but never shown or closed, so nothing tears it down. Judging by the test for the password dialog, which disposes `Thisform` itself after `ShowAsDialog`, I probably cannot rely on `ShowAsDialog` to release the form either.

The fix I want is to give the form a clear owner: wrap its whole lifetime in a `using` block so it is disposed on every exit. That covers the skipped dialog, a cancelled dialog, no selected row, a successful login, and the `OnlyMessageBoxException` throw, which would otherwise leave it dangling with the error. I could try to stop the grid's timer explicitly, but that means reaching into the control's internals and fixes only one symptom. Disposing the form releases every resource it holds, and it matches what the sibling `Pokladna` module's login does with `frmPrihlaseniKPokladne`. Keeping both modules on the same pattern makes them easier to maintain.

Inside the block, everything that reads from the form has to stay there: the data table, `CurrentDataRow`, `CurrentRowNumber` and `SeznamIDDruhuDokladu`. The loaded `cPKPokladna` and `cPKStavZpracovani` objects come from the client loads and the `cPKObdobi` from the period lookup, not from the form, so they remain valid after disposal. `SeznamIDDruhuDokladu` is assigned before disposal. Whether it is a copy or a live reference tied to the form still needs a look. `ProjedAutomatickeAkce()` also runs while the form is still alive, which is fine as long as it does not depend on the form later. The logic, messages and conditions stay exactly as they are. Only the nesting changes.

A test should log in to a cash desk through this path, including the single-accessible-row case where no dialog appears, then log out and pump messages. It should confirm that no deferred row-change work from the login form runs afterwards. A second case should confirm that the no-period exception still surfaces its message and also leaves no live form behind.